The collection-index constants across the model are moving from per-class names such as AbstractLink_Elements to one shared, neutrally named set. The link class is still wired to its old per-class constant in every place that touches its metadata collection, and it also relies on members that are not declared in this part of the partial class, so it no longer builds. I want the link's metadata collection to use the shared index, to declare what it needs, and to keep loading, saving, merging and the property grid behaving exactly as before.

Today AbstractLink identifies its metadata children with CollectionIndices.AbstractLink_Elements. That one constant runs through the sequence-order merge (the Match.SkipProperty check), AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the static MetadataCollectionMetadata, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor named "Metadata" in the specific property list. The class is partial. The code reads _metadata, _targetNode, TargetNodePropertyDescriptor and the cached specificProperties, inheritedProperties, propertyCollection and properties, but this part does not declare them.

The shared index is replacing the per-class constants everywhere. JavaScript now uses CollectionIndex.Metadata instead of JavaScriptMetadata, MetaStaticRecordAttributeValue uses CollectionIndex.Metadata instead of its prefixed name, and AbstractGoToDestinationNode now spells out BridaNia.Model.Implementation.CollectionIndex.Metadata. The old name for the link ends in _Elements, so the matching shared entry is Elements, not Metadata. The user-facing descriptor name stays "Metadata". I will replace every use of the old constant with BridaNia.Model.Implementation.CollectionIndex.Elements. A single mismatch would be bad: if load used one index and TryGetChildCollection another, the children would silently go missing, and no error would show it.

I am writing the fully qualified name even though the method signatures use the short CollectionIndex type. This file has several usings, including a static import of Nodes, so a short name could resolve to the wrong thing or be ambiguous. The qualified form leaves no doubt and matches how AbstractGoToDestinationNode does it. I am also dropping the using for ServiceStudio.Resources, because I expect nothing left in the file depends on it. The compiler will confirm that.

Following the other classes in this sweep, I am declaring the backing members at the top of the class. These are _metadata as ISSSequence<AbstractMetadata>, _targetNode, the per-instance properties enumerable, and the three static lists used for the lazy property-descriptor caches. I am also declaring TargetNodePropertyDescriptor as a public static readonly field. It has no initializer here, and specificProperties puts it into a list. I still need to check that some static constructor or another partial part assigns it before the list is first built. Otherwise the property grid would get a null descriptor.

The most delicate point is persistence. Existing files and merge matches record which collection a child belongs to. The shared Elements entry therefore has to refer to the same slot that AbstractLink_Elements did for links, or old models will load their link metadata into nothing. Other callers outside this file probably still use the old constant, such as serializers, merge code and the property descriptors of subclasses. They need a search so that nothing still asks for a constant that is going away.

A test should load a model with a link that carries metadata and check that the children appear, and that a save and reload round trip keeps them. It should also merge two versions with reordered metadata and check that the order merges and the collection-update event fires only when the order actually changed. Finally, it should check that AcceptsKindInCollection accepts a metadata kind under the new index, and that the property list still shows the target node and a "Metadata" children entry.